On the product descriptions screen, a product group with more than 50 descriptions fails to load. The grid stays half filled and no message appears, because the error is swallowed. Clicking Add with no product group selected also goes ahead with an empty group. The grid should show every description, load errors should be reported and leave the screen clean, and Add should do nothing without a group.

When the loader finds rows, it clears dgvProductDescriptions, adds exactly 50 blank rows, and then indexes Rows[i] for every row in the dataset. Once a group has more than 50 descriptions, the indexer goes out of range. The empty catch (Exception) swallows that, so the user sees a partial grid with no explanation. I will size the grid to the larger of 50 and the dataset row count. That keeps the usual 50 editable blank rows for small groups and fits large ones. I prefer this to growing rows inside the loop, since the rest of the loop stays as it is.

The catch should no longer be silent. It should reset the grid to 50 empty rows, clear cbProductGroup to index -1, and show ex.Message. Then a failed load never leaves stale or partial data tied to a selected group. btnAdd_Click currently builds the @GroupID parameter from cbProductGroup.SelectedValue without checking it. I will return early when SelectedIndex is -1 or SelectedValue is null. A test should load a group with more than 50 descriptions and check that all of them appear, and check that Add with no selection does nothing.